The Logic project does not build, and DDTLogic is one of the blockers. Several of its members are defined a second time in other partial files of the same class. Some members use things the current model lacks: a DDT member on CalculationType, and navigation or flag properties on DDTView and CalculationItem. The name CalculationItem is also ambiguous in this file. I want this file to compile cleanly with the rest of the partial class. The conflicting or not-yet-supported members should stay in the source, clearly explained, so the project builds again and work on the DDT features can continue from there.

DDTLogic is a static partial class. As it stands, this file defines RenameDDTView, the copy-view method, the journal-view setter, the group-to-view assignment, the unmapped-item lookup and the method that writes a value into slot 0 of the foreign currency or local amount list. Each of these has a same-signature counterpart in the other DDTLogic partial pieces. Having two bodies for one member in a partial class is a duplicate-definition error, so only one copy may be compiled. I keep the copies in those other pieces active and take this file's copies out of the build.

A second group of members cannot compile against the model as it is now. The edit-permission check near the top of the class relies on CalculationType.DDT, and that enum has no such member. DeleteDDTView and the carry-forward of custom mappings from the prior tax year's editable, non-journal views rely on DDTView.CalculationGroup, IsEditable and IsJournalView, and on CalculationItem.CustomMappingItemId. I find no other copy of these two members that fits the current entities either. So they cannot move anywhere for now, and they stay parked until the model grows those members.

I could delete the code or rewrite it against today's entities. I do neither. Deleting loses behaviour that is still wanted, such as the rule that the edit check's Single throws unless exactly one DDT header exists. Rewriting means guessing at model changes that have not been decided. Instead I wrap each member in a preprocessor block under a symbol that nobody defines. I use two distinct symbols: one for "duplicated by another partial piece" and one for "needs model members that do not exist yet". Each block carries a short comment naming the reason, so a later reader can find and undo the wrapping deliberately. The same pattern already appears in other partial files touched alongside this one, such as a WorkbookLogic member, which keeps the approach consistent.

The CalculationItem ambiguity probably comes from a second type of that name brought in by one of the namespace imports. Other files settle the same ambiguity with using aliases to the Framework.Model.Entities types, and I do the same here for CalculationItem. That way the remaining active code binds to the entity without qualifying every use.

Care is needed with the block placement. Each conditional block has to open and close inside the region it sits in, so the Core and Client-Specific regions stay balanced, and the doc comments have to move with their methods. The larger risk is callers. Anything that calls DeleteDDTView, the carry-forward method or the edit check now has no definition to bind to, because no other copy of those fits the current model. I still need to look at every call site and decide whether it goes into a matching block or waits for the enum and entity changes. The duplicated members should resolve to the other pieces' copies, but I want to confirm their signatures really match so no caller silently picks up a different overload.

The main check is that the project compiles with no duplicate-member or ambiguous-reference errors originating from DDTLogic. Any behavioural tests for rename, journal-view selection, group assignment, the unmapped-item lookup and the slot-0 value write should then exercise the copies that remain compiled. That pins down that their results, including saving without error for unknown ids, are unchanged.